In the shop's model-comparison logic, a crash (an index-out-of-range error) happens whenever a model's sales log, or the log of the model it is compared against, has fewer than ten entries. Short logs should just have all their available entries summed, so shops with new or young models keep running.

Both loops sum the last ten entries of a log. They start at `log.Count - 10` and run up to `log.Count`. When the log holds fewer than ten values, that start index is negative, and the first read of `m.log[i]` or `found.log[i]` throws. The second loop sits behind a check that `found.log` is non-null, non-empty and has a positive last item, but nothing there guarantees ten entries. The first loop is probably just as exposed. New models naturally have short logs, so this is an ordinary case.

I clamp the start index with `Mathf.Max(0, …)`. That sums whatever entries exist, up to ten, and leaves the full-log case unchanged. I considered skipping short logs entirely, but that would change which models compete and is more than this fix needs. The sums now cover fewer entries for short logs. I should check whether the code after the loops divides by a fixed ten, because that would skew comparisons. A test should feed logs of length 0, 1, 9, 10 and 11. It should check that nothing throws and that the sums cover the last `min(10, Count)` entries, plus the `LastItem` seed for `val3`.